When a request made through the HttpClient extension helpers fails, the error response sometimes carries a null message instead of text. This happens when the body has an error object without a detail, or a plain problem-details body with neither a detail nor an error message. Callers then show or log nothing useful. Every helper should return a non-empty message on a failed status: the detail if present, else the error message, else "Unknown error", together with the status code. The POST helpers that set their own timeout should also release what that timeout holds once the call ends.

Every helper handles a non-success status the same way. It deserializes the body as a CommonApiResponse of ApiError and picks a message from it. Two helpers already try to fall back to "Unknown error", but the expression is written as `errorResult?.Data != null ? errorResult.Data.Detail : errorResult?.ErrorMessage ?? "Unknown error"`. Because `??` binds tighter than the conditional, the fallback only covers the ErrorMessage branch. If Data is present and Detail is null, the result is null. The other helpers use `errorResult.Data == null ? errorResult.ErrorMessage : errorResult.Data.Detail` with no fallback at all. So a problem-details body like `{"title":"Bad Request","status":400}` yields a null message, and so does `{"Data":{"Title":"Conflict"}}`.

The fix is the same everywhere. I wrap the whole conditional in parentheses and apply `?? "Unknown error"` to its result, so the fallback covers both branches. The order stays as it is now: detail when Data exists, otherwise the error message. I could rewrite the selection as `errorResult?.Data?.Detail ?? errorResult?.ErrorMessage ?? "Unknown error"`. That reads well, but it changes behaviour: when Data exists but has no Detail, it would fall through to ErrorMessage instead of reporting unknown. The test names the rule as detail, else message, else unknown, keyed on which object is present. Keeping the existing conditional and only parenthesizing it changes the least. The status code cast, `(int?)httpResponse.StatusCode`, is untouched.

The helpers without the null-conditional still dereference `errorResult` directly. An empty or `null` body would make it null and throw inside the try, which then goes to the catch. That path is separate from the message fallback. I'm not changing it here, but it probably deserves its own look.

Two POST helpers build a `CancellationTokenSource` from a `TimeSpan.FromSeconds(10000)` timeout and never dispose it. A source created with a timeout holds a timer until it is disposed or fires. I'm making it `using var`, so it is disposed when the try block's scope ends. The await of PostAsync and the reading of the content all happen inside that scope, so disposal comes after the token is no longer needed. The timeout value and how cancellation is reported stay as they are.

The existing theory runs over every helper through HelperNames. I'm extending it rather than adding per-helper tests. Besides the detail case at 400 and the message case at 404, it needs two more inputs. A problem-details body at 400 must give "Unknown error" with code 400, which exercises the branch where Data is null. A body whose Data has only a Title at 409 must give "Unknown error" with 409. That second case is the one that catches the precedence mistake in the first two helpers. All four responses must report Success as false. I'll rename the test so it states the new fallback.

Nothing else in the file needs to move. The success paths, the deserialization call and the catch blocks stay as they are. The change is only the message selection in each error branch and the disposal of the two token sources.